In the city popup, the choice between the "Make core" and "Revert" buttons does not follow the state that those buttons change. After clicking "Make core", the popup should offer "Revert", and after clicking "Revert" it should offer "Make core" again. Today the wrong button can appear, so the player can't undo the action.

Right now the popup asks cityToFollow.isCore() and uses the answer to decide which of revertButton and coreButton to show. MakeCore and RevertCore, though, work on the rightful owner's _cores list. If isCore() reads anything other than that membership, clicking a button changes the list but the popup keeps the same button. I could rewrite isCore() itself, but other code probably depends on its current meaning, and that needs a look before touching it. So I compute the flag locally instead: the city counts as core when its rightfulOwner is non-null and that owner's _cores contains the city.

The null check matters because a city with no rightful owner must still show "Make core" rather than throw. The existing rule stays: exactly one of the two buttons is active. A test should open a city's popup and click coreButton, then check that revertButton is now shown and coreButton is hidden. Clicking Revert should bring the popup back to showing coreButton.